The export setup code for the video adapter is hard to read and review. Nearly every LINQ call, every log line and the sample size assignments carry casts that add nothing: collections cast to the interfaces they already implement, strings cast to object before logging, format arguments cast to object. The noise hides the actual rules, such as which processor wins, when overlays are turned off and how sequences are chained. I want this code tidied so those rules are easy to see, with export behaviour, log output and the resulting setup data exactly as they are today.

The file builds the render facade and the export video setup data from the export settings. It reads the image processors by type: tracking processors drive the overlay flags, a rotation processor sets ManualRotate180 when the angle is 180, a dewarping processor on the first sequence supplies DewarpingOptions (otherwise an explicit "no dewarping" VsDewarping), and a privacy mask processor takes precedence over the camera's own mask in SetPrivacyMask. It then writes a block of Log.Info lines and appends one VideoGraphSetupData per extra sequence to AdditionalVideoGraphSetupData. All of that logic is sound. The trouble is that each call is wrapped in casts the compiler would apply anyway, and the comments that explain the rules get lost among them.

Most of these casts can go with no change in meaning. Enumerable.OfType takes the non-generic IEnumerable, and the processor collections convert to it implicitly. Any, First, FirstOrDefault, Skip and Concat take IEnumerable<T>, which List<T>, the sequence collection and arrays already implement. I keep the explicit Enumerable.X<T>(...) static calls and don't rewrite them as extension-method chains, because that keeps the change small and leaves overload resolution exactly where it is. The string.Format arguments box to object either way, so dropping the (object) casts there changes nothing.

Two spots need an actual check before I touch them. The first is SampleHeight and SampleWidth: the (int) casts can only go if VideoDefinition.SampleHeight and SampleWidth are already int, or convert implicitly to whatever type the setup data field has. If they turn out to be long, or another type with no implicit conversion, the cast stays, because removing it would either fail to compile or quietly change the meaning. The second is Log.Info. Once the (object) cast is gone, a string argument will bind to a string overload if Log has one. So I need to look at the Log type and confirm that any such overload writes the same text as the object overload. Otherwise the log block would change format, and people compare those lines when diagnosing exports.

I leave some casts in place on purpose. The (int) conversion of ImageRotation before the comparison with 180 keeps its cast, because it is probably an enum and the comparison depends on it. The null-coalescing fallback for dewarping stays exactly as written. I add no new helpers and reorder no calls. SetPrivacyMask still runs on the first sequence before the log block and again for each later sequence in the loop, and the offset still grows from the first sequence's Duration.

Edge cases are the same as today. An empty processor list still sends the tracking branch into its else path, which turns all overlays off. With no rotation processor, ManualRotate180 keeps the facade's existing value. An empty AdditionalVideoGraphSetupData still concatenates cleanly, as long as it is not null, which is already required today. The Draw TimeCode log line still reads exportSettings.ImageProcessors, not the sequence's processors, and I keep it that way.

Nothing outside this file should need to change. Tests should lock in the behaviour the casts were obscuring. With a tracking processor the overlay flags are copied from it, and without one they are all false. A rotation of 180 sets ManualRotate180, and any other angle clears it. Dewarping falls back to the "no dewarping" option when the first sequence has no processor. A sequence privacy mask overrides the camera mask. Extra sequences appear in AdditionalVideoGraphSetupData in their original order. A check that the SampleWidth and SampleHeight values come through unchanged would also guard the cast question.